Opening a ZALTAZO events log fails when an event's binary payload holds a quote byte. The log carries that byte escaped as ESC followed by 0x42, but the reader takes it as the payload's closing quote. It should be kept as data so the whole event is read.

In the log reader's byte loop, an ESC (27) sets Was_Escaped. On the next byte the loop clears the flag and subtracts 32, so 0x42 becomes 0x22. The byte then probably falls through to the ordinary checks, where a quote ends the payload. As a result, the rest of the event is lost or misread. I could test Was_Escaped in the quote check instead, but the flag is already cleared at that point. Ending the escape branch on its own is cleaner: if Has_Started, add the adjusted byte to Result_List, then continue. An escaped byte before the payload starts is simply skipped.

The test opens a log that holds one event with an escaped quote inside its payload. That fixture, Events_Escaped_Quote.txt, has to be provided. The test should check that the only message is "Process File With 1 Events Succssesfully". It should also check that the first row of Parameters_Events_Grid holds the expected values, so the data after the quote is decoded, not cut short.